The library's generated WCF client for the welbeza OTA PMS service does not build when the project also targets modern .NET. Its constructors that take an endpoint configuration name need configuration-file support. That support exists only in .NET Framework's WCF. The library should compile for both targets. The .NET Framework behaviour should stay as it is.

OTA_PMS_PortTypeClient has a parameterless constructor and a family of constructors taking endpointConfigurationName, with or without a remote address. These pass the name to the base ClientBase, which looks the endpoint up in the app's configuration file. The WCF client packages for modern .NET have no such config-based base constructors, so those overloads probably fail to compile there. The constructor taking a Binding and an EndpointAddress works everywhere. I will wrap only the config-name overloads in a NETFRAMEWORK conditional, with a short comment saying why. Framework callers keep their API, and other targets keep the binding-based constructor and the parameterless one.

I don't hand-rewrite or delete the overloads. That would break existing Framework callers. Other generated clients in the project, like the new WSAttivazioni types, probably need the same review. Project files likely need the extra target framework. I'll check that each target builds and that non-Framework callers build bindings in code.